The hotel controller's create and upload actions are full of redundant conversions. Path strings built by concatenation are passed through ToString() before being stored in Thumbnail, Logo_Hotel and All_File. The Rating and Area_ID values are turned into text and then parsed back with int.Parse before being assigned to the hotel. This noise makes the code harder to read and adds a pointless parse step that could fail. The code should assign these values directly, and saved records and stored paths must stay exactly as they are today. The sibling controllers should get the same cleanup.

Today the hotel action builds img_luu_db by concatenating "File/Manager/", pathname or txtcode_provider, timestamps, sizes, ticks and the extension. The result is already a string, yet every assignment calls ToString() on it. The thumbnail and logo branches do this, and so do both upload branches that fill ketqua.All_File. A little further down, hotel.Rating and hotel.Area_ID are set with int.Parse(Rating.ToString()) and int.Parse(Area_ID.ToString()). Those values make a round trip through text for no clear reason.

Calling ToString() on a string returns the same instance, so dropping those calls changes nothing at runtime. The parse round trip is only worth keeping if Rating and Area_ID are something other than plain ints. From the direct assignment I'm aiming for, they are probably already int action parameters that match the entity properties. I'll let the compiler settle that. If either one turns out to be a different type, a direct assignment won't build, and I'll find out right away rather than through a parse exception at runtime. Keeping int.Parse, or switching to Convert.ToInt32, would still hide a mismatch behind a conversion, so I'm going with plain assignment.

The same pattern appears in several other controllers. The provider controller uses fileTull.ToString() and parses Rating, Area_ID and TypeProvider_ID. The news controller uses Thumbnail.ToString() for Anh_Dai_Dien, and the contract controller uses fullSQL.ToString() for Tap_Tin_Hop_Dong. I'll clean them all up together so the codebase reads the same everywhere. The provider controller also casts the result of sid.Translate to NTAccount. I can drop that cast as long as the later use of account accepts the base identity type, and I still need to check that.

Tests should confirm that stored paths stay the same: the thumbnail, logo and All_File values saved after an upload should match what the code produces now. They should also confirm that Rating and Area_ID are stored with the values that were submitted. Beyond that, a clean build is the main proof, because the type mismatches that matter would show up as compile errors.